In the move-money transfer model, the properties Amount, FromAccount, ToAccount, Frequency, Date and NumOfTrans cannot be read, and assigning them has no effect. Each has only a setter, and that setter throws the value away. A transfer being built up on screen therefore loses its amount, accounts, frequency, date and repeat count, and nothing downstream can read them back. These six properties should behave as ordinary read/write properties: whatever is assigned is kept and returned when read. The same kind of fix is going into similar model classes elsewhere in the app.

Right now each of these six properties is declared with only a `set` accessor, and its body is empty. Reading Amount or FromAccount is a compile error, so any binding or code that wants the value has nothing to call. Assigning is silently a no-op, so the private fields the class keeps for them (_amount, _fromAccount, _toAccount, _frequency, _date, _numOfTrans) never change from their defaults. That means null for the string, the accounts and the nullable int, default(DateTime) for the date, and the zero value for the frequency enum. The problem is simply that the accessors were never wired to those fields.

I'll give each property a getter that returns its field and make the setter store the incoming value. I'm keeping the existing `MethodImpl(NoInlining)` attribute on each setter as it is, so only the behaviour changes, not the attributes. I'm deliberately not adding change notification or validation here. The setters stay plain assignments, matching how the sibling model classes are being fixed in the same pass. Whether any view needs property-changed events for these values still needs a look. TransferFromNickName and the properties after it in this class have the same empty-setter shape. I'm not touching them in this step, and they still need their own look.

There are few edge cases. NumOfTrans is `int?`, so assigning null must round-trip as null. Date and Frequency should return exactly what was set, not a default. A test should create the model, assign a distinct value to each of the six properties, and assert that each getter returns that value, including the null case for NumOfTrans. It should also cover reassignment, so that a second set replaces the first value.